Opening an image set leaves its window unusable at the size it first opens. The composite channel panel takes the whole width of the window, so no image is visible beside it, and the status bar reads "Zoom 0%". The user has to resize the window by hand before the picture appears. A set window should show its image next to the composite panel from the moment it opens, at a real zoom level. A regression test should cover this so the layout does not quietly break again.

When a set opens, the window holds the viewer (the `McView` behind `window.DocumentView.Control`) and, in the same parent, the composite panel found by the name `_mcCCPanel`. At the opening size the panel ends up with all the width. That leaves the viewer with zero width, and a fit-to-window magnification then works out to zero, which is where "Zoom 0%" comes from. The layout fix itself lives in the viewer and window code, probably in how the panel is docked or sized against the viewer. That code still needs a look to see whether the panel fills instead of docking to one side, or whether the magnification is worked out before the viewer gets a width.

In this test class I want a test that opens a set without any resizing and checks what the user would see. The test should assert that the viewer's `Width` is greater than zero and that its `Magnification` is greater than zero. If the assertion fails, its message should report both values, so a failure shows which of the two broke. I don't want to pin exact pixel widths or a particular zoom. Those depend on the default window size and the image size, and the bug is simply the zero.

The existing composite-panel test already builds real colour images. It calls `MakeImages`, then paints each 4×3 bitmap with a solid colour and saves it, all inline. The new test needs the same images, because a composite panel probably needs real pixel data to build its channel controls. So I'm moving that loop into a private `MakeColourImages` helper that returns the file paths, and having both tests call it. The old test keeps its behaviour: it still steps the time slider and clicks the visibility box. Only its setup becomes one line.

One edge case is timing. If the window only lays itself out once it is shown or idle, the test could pass or fail for layout reasons rather than because of the bug. `OpenSet` should therefore leave the window in its opening layout, which is how the neighbouring tests already read their controls. I'll confirm that before relying on it.